The stamina and affliction UI services still hard-code GameObject names and layout numbers as string and float literals inside their setup code. Some of these sit beside values that already come from the shared UI constants. Names and sizes therefore live in two places, and renaming or retuning an element means searching through method bodies. The work is to move all of these values into the shared UI constants. Visible behaviour must not change.

In the stamina service, `Ui.Stamina` already supplies the text sizes and anchored positions. The container and the two text objects are still named with inline literals: "StaminaTextContainer", "StaminaText" and "ExtraStaminaText". I'm moving each of those names into `Ui.Stamina` so the names come from the same place as the sizes and anchored positions. In the colour fallback, the local variable `max` actually holds the fraction of the maximum, `CurrentPercent / MaxPercent`, guarded to 0 when `MaxPercent <= 0`. The name reads as if it were the maximum itself, so I'm renaming it to `fraction`. The 0.25 and 0.5 thresholds and the low, medium and high colour choice stay as they are.

The affliction service has the same problem and gets the same treatment. The canvas name, the 24 text height, the -22 vertical offset and the 40 minimum width with its 0.8 width factor all move under `Constants.Ui.Affliction`. I'll also shorten the fully qualified `BetterInfoUI.Common.Constants` reference so the file is consistent. The comment about the offset is updated to refer to the named value. The local `fallback` in `ResolveAfflictionColor` becomes `color`, because that branch is the table lookup, not the fallback. The new constants must hold exactly the old literals, with the offset kept negative, or layout and object names will drift. Anything that finds these objects by name probably relies on the strings, so a test should check that the constants still equal the old names and values.